There is no test for what `GameBroadcast.BroadcastMessage` does when the target selector returns null for a hit. The wanted behaviour is that the message still reaches the object that was hit, and no other object in the scene. Pinning this down stops later refactors from silently dropping the message or throwing.

The existing broadcast test sends "OnHit" through a box query with a selector that maps every hit to `a.transform`, then checks that `a.hits` is 1. Nothing yet exercises a selector that returns null. That case is easy to get wrong: the code could dereference null, skip the hit, or fall back to some other target. The contract I want is that null means "use the hit object itself". I still need to check that `BroadcastMessage` resolves a null selector result that way and does not just pass it through.

The cheapest check is a second call with the same box and `alive => null`. I then assert that `a.hits` becomes 2, so the fallback reached `a`, and that `b.hits` stays at 1, so nothing outside the box was messaged. I reuse the same box so that the only difference from the earlier call is the selector.